The HotFire project importer no longer lines up with the rest of the design tools. The calculator types are now named consistently across the codebase, and the voltage-drop circuit calculation modes are point-to-point, n-load and central-load. The importer still uses the old names and still calls the serial-number helper in its old form. Imported power sources should pick up brand data and serial numbers under the same calculator type as everything else. Imported circuits should carry a calculation mode that the voltage-drop calculation actually handles.

For each power source, the importer builds a CircuitAndDeviceViewModel. It takes a serial number from _commonCrudOperations.GetUniqueSerialNumberList using CalculatorType.VoltageDropCalculator, and it loads the brand's VoltageDropCalculatorData through _calculatorRepository with that same type. Each circuit is then tagged with voltCalcType.BasedOnDevicesInCircuit. The other callers now pass CalculatorType.VoltageDrop, and they also pass an explicit count to GetUniqueSerialNumberList. The calculation service now branches on pointToPoint, nLoad and centralLoad. So this file is left on names that the shared code has moved away from.

The fix is to follow the shared shape rather than adding an alias. I'll switch both calls to CalculatorType.VoltageDrop, which keeps imported data under the same tool key that the CRUD layer reads back. I'll pass 1 as the count, since the existing comment says only the first number is used. This matches the calculation service, which also asks for one number per entry. For the circuit mode I'll use pointToPoint. It is unclear whether BasedOnDevicesInCircuit maps to it exactly. But a HotFire circuit carries a single Amps value and one wire gauge, and point-to-point is probably the closest fit. It also makes sure the circuit lands in one of the service's branches instead of falling through all of them. Any other code that still uses the old enum members needs a look.

A test should import a HotFire project with at least two power sources and check three things. Serial numbers must not collide with allSerialNumbers. Brand data must resolve under VoltageDrop, and an unknown brand must still throw "User does not have access to the brand". Each imported circuit must come back with voltCalcType pointToPoint and have its voltage drop computed.